The project does not compile: several dialogs declare their OK and Cancel buttons together in one implicitly typed statement, which C# rejects. The build should succeed again so these dialogs, and the tests that drive them, can run.

Here the dialog creates its OK and Cancel buttons with one `var` statement that holds two declarators, both from `DialogLayout.Button`, then sets them as `AcceptButton` and `CancelButton`. C# does not allow more than one declarator in an implicitly typed local declaration, so the compiler stops here. The same pattern appears in at least two places in another file, the insert dialogs with "Umetni". That other code probably needs the same check.

I could split each statement into two `var` lines. Naming the type `Button` once is smaller and keeps each line as it is. This works only if `DialogLayout.Button` returns `Button` or a subclass, which I still need to confirm. Behaviour does not change. The texts, positions, dialog results, the focus on `kind` at `Shown` and the early return on anything but OK all stay the same. The proof is a clean build. After that, a test that opens each dialog and confirms with OK or cancels it shows the buttons are still wired up.